The scanner controllers carry leftover clutter that makes them harder to read than the logic needs. Values are created only to be overwritten at once, results are copied into throwaway locals before use, a helper keeps a counter that never changes, a cast repeats a type the value probably already has, and some variables have names like `i` or `Devices` that say nothing about what they hold. Please tidy this up so each method reads straight through. Behaviour must stay exactly the same: the same device list, scan flow, image conversion, device selection and streaming response.

Right now `Get` builds a `DeviceInfo` with `new DeviceInfo()` and throws it away on the next line, when `G.GetDevices()` fills the same variable. That variable is called `Devices` with a capital letter, which is easy to mix up with `d.DevicesList`. The scan path stores the result of `Task.Run(() => wait())` in `x`, copies it into `finish`, and then uses neither. It also puts `ScannerInformation.image` in a local that is used only once. `wait()` declares `i = 1` only so it can return it. `SelectDevice` and `GetIndex` both store a value in a local and hand it straight back. None of these steps does anything.

I plan to fold each one into the expression that uses it. I will rename the GreenBit result to `greenBitDevices`, because that is the list it holds. In the streaming controller I will rename `i` to `imageStream`. There the name matters more, since the nearby comment relies on `WriteToStream` and `Boundary` coming from the same instance, and a real name makes that link easy to see. I am keeping the `int` return type of `wait()` and the `await Task.Run` call. Changing their shape is a separate matter from this cleanup.

The one edit that touches types is dropping the cast `(MelteVia.NET.ScanMode?)` on the value from `ScannerInformation.GetScanMode(objToScan)`. That is only correct if `GetScanMode` already returns something `m_Scanner.ScanMode` accepts without conversion. I need to check its signature first. If it returns some other type, the cast has to stay. Inlining `ScannerInformation.image.ToBitmap()` changes nothing about when the image is read. It still happens after the wait finishes, so the read still follows `Finished`.

This is a pure refactor, so the tests should pin behaviour that already exists. `Get` should still list the GreenBit devices only when `ErrMsg` is empty. The scan should still return the same Base64 `FPImgString`. Device selection should still send the index from `MainClass.DevicesList.IndexOf`, including -1 for an unknown name. The stream response should still carry a Content-Type whose boundary matches the one `WriteToStream` writes.